Starting a run from the shop spends a heart and equips items locally, but the server never hears about it. The heart spent, the owned items used and the coins paid for bought items stay out of the server's record. Starting a run should report all three, so the server record matches the client.

At this point in the start-game path, the code saves user info locally. On the heart path it then waits for the PlayMaker HeartEffect event before loading the scene. Nothing is sent to the server. I will build a JSON body before the save. It always has "heart":1 and a "coin" total. For each slot in mItemEquip, a value of 1 means taking one from stock, so I add an "iNN":1 entry. A value of 2 means buying it, so I add its price after the mSaleItemPrecent discount to useCoin.

The tutorial free equips must be skipped: when m_tutoDefault is set, mStage is below m_tutoStage and the index is 3 or lower, that slot costs nothing. I send the body through GameMaster.RequestUseBuyItem. I reset onUseBuyItem to false first and set it from net.isSuccess in the callback, so a test can wait on it. The request runs alongside the local save and the heart animation, not before them. The server side probably needs to accept this request. The test should give the user stock of one item, equip two items, then check the server's heart, coin and item counts.